In the compound-words check, the option label disagrees with the fix it offers. Choosing "well known" for "well-known" is labelled as using an en-dash, and other hyphen/space fixes show the opposite wording. Labels should describe the change the fix actually makes.

In BuildOptionButtonArray, the compound-words branch picks the label in two ways. When arrCountResults column 2 is not 4, or column 3 is 0, it inspects the fix text. A fix with no hyphen is labelled "use an en-dash", and a fix with no space is labelled "use a space", so both are wrong. Otherwise it goes by column 3, where type 2 says "use a hyphen" and type 1 says "use a space". The nearby comment claims these follow case 19 in BuildFixArray, but the mapping is swapped. I still need to check that case 19 really treats type 1 as hyphenating and type 2 as spacing.

My fix is to make a fix with no hyphen say "use a space" and one with no space say "use a hyphen". I also swap the type 1 and type 2 labels and correct the comment so it matches. The delete (type 3) and mixed cases stay as they are. For the test, I feed "well-known" with the fix "well known", using count results that take the text-inspection path, and assert the label ends with "use a space". BuildOptionButtonArray is marked obsolete, so the test needs warning 618 suppressed.